The model support dialog action should appear in the project view as well as the main menu, as the code comment already promises. Today it is only registered for the main menu. Builds whose action framework has no project view area must still compile and keep working as before.

Right now the initializer for "$model_support_dialog" adds only ActionUseArea.InMainMenu to UseAreas and restricts subjects to "Project". The comment above says the action is shown in the main menu and the project view. A second comment explains the gap: in 023, ActionUseArea has no project view member, and the project manager's context menu picks up the action by id. So the project view registration was simply left out, and anything that relies on the use area never offers the action there.

I don't want to add ActionUseArea.ProjectView unconditionally, because that breaks the 023 build. I'll put the addition behind a TOGETHER_PROJECT_VIEW_AREA conditional and move the 023 explanation onto that guard, so the caveat stays next to the code it describes. The build configuration probably needs that symbol defined wherever ProjectView exists; that still needs a look. A test should check that UseAreas contains both areas when the symbol is defined, and only InMainMenu when it isn't.